When an item row is processed, the packaging multiplier is always read again from the stock record's B1/B2 multiplier field, depending on which barcode matched. This overwrites any multiplier that was already determined earlier for the row. A multiplier that is already known should be kept. The stock record's value should be used only when nothing has been set yet.

Right now, after picking the packaging unit names, the code unconditionally assigns ambalajcarpani from LTMFieldN on dRow. If baruyar is true it uses B1AMBALAJCARPAN, otherwise B2AMBALAJCARPAN. Any value ambalajcarpani held before this point is lost. That value may have been passed in or set earlier in the method, which I still need to confirm by looking at where ambalajcarpani is first assigned. If it already carries a real multiplier, such as one from a specific barcode or package record, the stock-level default wins even though it is less specific.

The smallest fix is to use 0 as "not yet known" and run the existing baruyar branch only when ambalajcarpani equals 0. I prefer this to adding a separate flag because 0 is not a meaningful multiplier here. I need to check that ambalajcarpani really starts at 0 on every path into this block, or it will never fill in. A test should cover three things: a preset non-zero multiplier survives, a zero multiplier takes B1AMBALAJCARPAN when baruyar is true, and a zero multiplier takes B2AMBALAJCARPAN otherwise.